The local variable that records whether the ShowSpecificUserOption setting is present is named `specificUserOptin`. The name looks like a typo and does not say what it holds, which makes the ADFS authentication method listing harder to read. It should get a clear name, and behaviour must stay exactly the same.

The method yields the SSO forms-login method first. It then stores the result of `configuration.Contains("ShowSpecificUserOption")` in `specificUserOptin`, and only when that is true and the value equals "true" ignoring case does it yield the BasicAuthentication method pointing at `endpoint + "/username"`. Checking Contains first avoids reading a missing key, and the comments already describe this. The only problem is the name. "Optin" reads like a misspelling of "option" or a half-meant "opt-in", and it hides that the flag only means the key exists, not that the option is on.

I'll rename it to `hasSpecificUserOption`. The "has" prefix says it is a presence check, and the rest matches the configuration key. I won't fold the check into the condition, because the comment about checking Contains before indexing refers to that separate step. The variable is local and used in only one place, so nothing else needs changing. The existing behaviour around a missing key, an empty value and case-insensitive "true" stays the same, so existing tests should pass unchanged.